Creating a new say-hello ticket does not work. The method meant to store a main ticket writes nothing and always returns 0, so callers get no ticket and no usable id. A new ticket should be saved and its real id returned, so that assigning an editor and adding messages can follow on from it.

Right now SetHauptTicket ignores its argument and returns 0. Nothing reaches _dbContext, and any caller that goes on to SetTicketBearbeiterID or SetSayHelloNachrichtenVerkehr with that id points at a ticket that does not exist. I plan to build a fresh SayHelloTickets from the plain fields: AnwenderId, SayHelloKategorieId, Datum, NachrichtRtfFormat, Nachricht, Erledigt and BearbeiterId. I add it to _dbContext.SayHelloTickets, call SaveChanges, and return the generated Id. I copy the fields on purpose and do not attach the passed-in object. That object may carry navigation properties such as Anwender or SayHelloKategorien, or an Id already set, and EF would try to insert those as new rows too. Copying only the plain fields avoids this, but it means the caller must supply valid ids. A bad AnwenderId or SayHelloKategorieId will probably make SaveChanges throw.

The test should seed an Anwender and a Kategorie and create the ticket through SetHauptTicket. It should assert the returned id is not 0 and use that id for the later steps. When it reads the ticket back with GetHauptTicket, the Nachricht, the KategorieName reached through the foreign key, and the BearbeiterId should all match what was stored.